UI windows have no way to call a proxy method on a node after a short delay. The cheats window needs its tab page switched a moment later, in a UI update of its own, rather than in the same update as everything else. Callers should be able to name the node, the proxy type, the method, its arguments and a delay in UI seconds.

Today the proxy factory can create proxies and send prepared nodes, but every call lands in the current update. NuiManager already offers a Timer, EnqueueAction, SendUpdate and GetNodePath. Queued actions run once per UI update. So I can record a due time from Timer plus the delay when the request is made, and enqueue a closure that enqueues itself again until Timer reaches that time. A zero delay still waits for the next queued-action pass, which is the separate update I want. Once the call is due, I check that the first parameter is an instance of _types[0]. If it is not, which includes a null node, I drop the call without a sound. Otherwise I resolve the node's path and, inside a new SendUpdate, create the proxy for _types[1].

Callers pass the types as a Type array rather than as generic arguments. That means I have to bind the generic Create(string) through MakeGenericMethod and invoke the method by name with the remaining parameters, which needs Linq's Skip. GetMethod by name will probably throw AmbiguousMatchException on an overloaded method, so that needs a look. A test should check three things: the method does not run before the due time, it runs exactly once after it, and a node of the wrong type causes no call.